The actor type that BattleStage reads positions from no longer exposes its coordinates and facing under the old member names. The helper that builds a steering agent from a plain dx/dy offset has also moved to a new name. Several BattleStage partial files, including this attack-pattern one, still use the old names, so the project no longer builds. Please bring this file in line with the current actor and steering APIs. Every shot, sprite and steering agent must spawn and aim exactly as it does today, because this is a rename and not a gameplay change.

This file drives several attack patterns. It spawns SpriteObject effects around Target, fires aimed and skill shots through GameScreen, and builds SteeringAgent bullets that home on actors found with Actor3.Find. Every one of these reads an actor's coordinates as Target.X, Target.Y, Target2.X, actor.X or agent.Behavior.X, and the stage's starting Mode comes from Target.Facing. Those members now carry other names on the actor side: PositionX, PositionY and FacingDirection. The three-argument way of turning a dx/dy offset into an agent is now called ComputeFractionK. The matching BattleStage partials are being moved to the same names, with ApplyHit becoming ApplyTargetState and FindActor becoming Find elsewhere. This file has to follow or nothing compiles.

The work is purely mechanical, but I have to be careful about which X and Y I touch. BattleStage has its own X and Y, inherited or declared through ActorBase2, and the code uses them unqualified, as in "actor.PositionX - X" and "Y = Target.PositionY". Those stay as they are. Only reads through an actor reference change. These are Target, Target2, the local actor, and agent.Behavior. Size, OffsetY and IsFrozen on the actor keep their names, so the arithmetic around them stays the same.

I could instead put alias properties named X and Y on the actor type so this file needed no edits. I don't want that. The actor type probably shares a base with the stage, and bringing the short names back would likely cause confusion or a clash with the stage's own coordinates, which is what the rename is meant to remove. Keeping one name per concept across all the partials is cleaner. The other partials are already moving to PositionX and PositionY directly.

The steering helper needs the most attention. Every three-argument call with dx, dy and the agent moves to ComputeFractionK. That covers the homing bullet in the update loop, the two mirrored agents in UpdateAttackPattern3, and agent3 and agent4. The seven-argument ComputeFractionF call near the top, which also takes the start and end points, is a different overload and keeps its name. I also need to keep the existing quirks exactly. In UpdateAttackPattern3, Y is jittered just for the call and then restored, so the mirrored agent starts from the unjittered Y. Agent4 still has its Slot, ArriveRadius and Phase set before the call, and the call replaces the agent, so that order stays as it is.

I still need to check that ComputeFractionK fills in the agent the same way the old three-argument form did: the same step fractions and the same fields copied from the stage. I expect it is the same routine under a new name, but if its math differs, every homing shot in this file will change course. I also need to check that FacingDirection returns the same values as Facing, since Mode is cast from it to sbyte and later compared to 2 when choosing mirrored modes.

For testing, a clean build of all the BattleStage partials is the first gate. After that I want a check that puts Target and Target2 at known coordinates and with a known facing, runs the relevant ticks, and asserts the exact spawn coordinates of the effects and the exact FireAimedShot and FireSkillShot arguments. It should also assert the fields of the agents produced for a fixed dx/dy. Random spread from TrigLookup should be seeded or stubbed so the numbers are stable.